Several gem skills have no dedicated visual or sound look for key moments: a lance firing, threading and staggering, magma left on the ground, a mantle rising, an ice volley and ice spreading, shatter rings and bursts, mire puffs and spreading, a fan of sparks, a lifebloom, a blood blast and a bat cloud. Today they reuse unrelated looks or play nothing. There is also no green "nature" colour for plant-like effects. Each of these moments should get its own look, and nature should be a colour choice. Callers that need no tint or timing should not have to pass them.

The effects are keyed by the `Look` enum, which ends in `Count`. `Count` is probably what sizes the table of registered looks, so every new look has to go before it. I am adding LanceFire, LanceThread, LanceStagger, MagmaGround, MantleUp, IceVolley, ShatterRing, ShatterBurst, MirePuff, MireSpread, ZapFan, Lifebloom, BloodBlast, BatCloud and IceSpread just ahead of `Count`. Each one still needs its steps defined wherever `Register()` builds the table. Otherwise it probably resolves to nothing when played. I need to check that code, and anything that loops up to `Count`.

For the colour, I am putting `Nature` into `Tone` just before `None`. That keeps `None` as the last value, which it probably is so it can mark "no tint". I still need to check that no switch, colour array or saved data depends on the position of `None`. Any tint lookup also needs a green for `Nature` rather than falling through to a default.

Many new calls play a look with no tint. So I am giving `Play` a default of `Tone.None` for `tone`. Its later parameters (actor, seconds, to, extra) already have defaults, so the order stays valid. I am also giving `seconds` a default of 0 in `Steps`. Existing callers that pass these values explicitly are unaffected.

A test should check that every `Look` below `Count` has at least one resolvable step. It should check that `Nature` produces a tint distinct from `None`. It should also confirm that calling `Play` without a tone behaves the same as passing `Tone.None` explicitly.